The closest-point code in Edge and Line3d is hard to read. It uses an unclear variable name, `micro_t`, where the formula in the comments calls it `t`. It has piles of redundant parentheses, and `ContainsPoint` has noisy casts. Tidy it so the code matches its comments, without changing results.

Both the Edge segment projection and the two Line3d projections compute the parameter along the segment, then return A + t·V. The comments already write this as `t = (P – A) · V / |V|2`, but the variable is named `micro_t`, which is unclear and doesn't match. In Edge the arithmetic is also wrapped in layers of parentheses that normal operator precedence makes unnecessary. I'll rename to `t` in all three places and drop the extra grouping. The expressions evaluate the same way, so the clamped and unclamped results are unchanged.

In `ContainsPoint`, `p` is cast to object before comparing with `point1` and `point2`, and the comment says this is a reference comparison. I want plain `==`. That only stays a reference check if `SpritePoint` doesn't overload `==`, so I still need to confirm that before relying on it. A test should pin down that a separate but equal `SpritePoint` is not counted as contained.